Removing the last item template from the list leaves the deleted template as the selected item. Loading a template whose list no longer holds the current selection has the same problem. The selection should be cleared in both cases, so the UI never edits or shows a template that is not in the list.

In the remove path, the code deletes the entry at idx and clamps idx to ItemTemplates.Count - 1. It only assigns SelectedItem when idx >= 0. When the list becomes empty, idx is -1, so nothing is assigned and the removed item stays selected. The comment even records this. I'll replace the guarded assignment with a single one that picks ItemTemplates[idx] or null, and update the comment to match.

The load path that refills ItemTemplates from template.ItemTemplates never looks at the selection. A selection from before the reload can therefore point at an object that is no longer in the collection. After the fill, I'll check selectedItem: if it is non-null and not contained in ItemTemplates, I'll set SelectedItem to null through the property so the change notification fires.

The Contains check depends on how TextItemTemplate compares for equality, which probably means reference equality; that still needs a look. A selection that is still in the list stays as it is. Tests should cover removing the only item (selection becomes null), removing the last of several (selection moves to the new last item), and loading a template without the selected item (selection cleared).